The scene builder wraps almost every dialog it creates (exit, review, update, incentive, login bonus, settings, shop, life, clear, tutorial) in a pair of calls that switch the window's GameObject on while its buttons, labels and components are added, then switch it off again. This repeated toggling clutters the build code. It can also make components added while the window is active start up before their references are assigned. The windows should be built in their final inactive state, with all buttons, labels and wiring still in place.

Each window today is made with Window(...). The builder then calls gameObject.SetActive(true) on it, adds children with Button, Label, Obj and Add<>, and calls SetActive(false) before moving on. This pattern appears for ExitDialog, ReviewWindow, UpdateWindow, IncentivePanel, LoginBonusWindow, SettingWindow, ShopWindow, LifeWindow, ClearWindow and TutorialPanel. Nothing built between the two calls seems to need the window to be active. The helpers create objects under a transform and set fields or persistent listeners by name, and none of that depends on whether the parent is active.

The toggling also has a real cost. While the window is active, any component added under it, such as PurchaseShopManager under the shop or the Setting component under the settings window, is in an active hierarchy. If this build runs in play mode, its Awake and OnEnable probably fire right away. In the shop's case that happens before Set(manager, "shopList", items) runs, so the manager would start with an empty list. The settings component has the same ordering risk. Keeping the window inactive the whole time defers those callbacks until the game actually opens the window, by which point every reference has been assigned.

An alternative would be to keep the toggles and reorder each block so that every Set happens before activation. That keeps the boilerplate and is fragile, because each new window would have to follow the same ordering. Dropping the pair everywhere is simpler and makes the inactive state the only state a window is in during construction. For this to work, Window must already hand back an inactive window, or every window will now stay visible. I still need to check that in the helper. I also need to check that Button and Label do not look anything up with APIs that skip inactive objects, such as GetComponentInChildren without includeInactive.

There are a few edge cases. The tutorial pages are still deactivated one by one with page.SetActive(false) inside an inactive panel. That is harmless and keeps them hidden once the panel opens. EvaluationWindow and IncentiveWindow sit on the outer objects, not on the inactive panels, so their own startup behaviour does not change. They receive the panel and the Add<UILabel> results as fields, and adding a UILabel to an inactive button should be fine. The video and clear buttons are passed to the game controller only after construction, so nothing there depends on activation.

Something else is changing alongside this. The reflective setter now writes any writable property, no longer only properties from outside Unity's assembly or on a Dropdown. That affects how values reach components during the build, so I should confirm that no Set call in these window blocks targets a Unity property whose setter has side effects on an inactive object. The board-printing helper that now caches width and height is unrelated.

A test should build the scene and check several things. Each named window exists and is inactive afterwards. Its expected buttons and labels are children of it. The wired references are non-null: manager.exitWindow, manager.evaluation, general.updatewindow, the title and text labels, the yes and late buttons, the shop list, lifeWindow and videoButton. Opening a window through its Open button should activate it with its contents intact. The test should also make sure no component under a window has run its startup logic before the window is first opened.